The body settings editor cannot handle several settings the recorder stores in its settings file. The REC sound choice is thrown away: it always reads back as OFF and setting it changes nothing. Recording quality, the sudden-acceleration/steering sensitivity, the parking sensitivity, the parking recording notification and the parking recording duration cannot be read or saved at all. The camera height, fore-aft position, yaw, pitch and roll are not readable as values. These settings should load from the file and save back to it, so the configuration screen shows and keeps what the device actually uses.

Right now `GetRecSound` returns a hard-coded 0 and `SetRecSound` has an empty body. The class already declares `GRP_CD_REC_SOUND` and a `RecSound` member in `DataType`, but nothing reads or writes that record. The comment in the record-building loop even says RecSound produces no record. Records for the other settings the device writes don't match any known group code in the parser. They end up in the `else` branch as unknown blocks, so the rest of the code can't use their values.

The fix follows the pattern each existing setting uses. I add a byte-array field and a group code constant, add a branch in the parser that copies the value bytes after the two-byte group code, and add a case in `GetDataToBcd` that builds the record with `CreateItemBytes`. For the REC sound I store one BCD byte through `NumToBcd(a, 1)`. The getter keeps returning 0 (OFF) when nothing has been set, so callers that expect an int still work.

I add quality mode, parking notification and parking duration as one-byte BCD fields, and guidance level and surveillance level as two-byte ones. The getters return `int?`, so a missing record comes back as null instead of a default. The single-byte getters decode BCD by formatting the byte as hex and parsing it. The two-byte ones go through the existing `BcdToString`. For parking sensitivity the screen has an on/off switch plus a level, and the device stores OFF as 0, so `SetSurveillanceLevel` takes the flag and writes 0 when it is off. The new `DataType` entries go at the end of the enum. Records are written in declaration order, so appending keeps the byte order of the existing records the same, and `Equals` compares the same way as before for files without the new settings.

The camera geometry values are four-byte big-endian floats, not BCD. I parse them into their own fields and expose them through a `ToFloat` helper. The helper reverses the bytes before calling `BitConverter.ToSingle`, which assumes the PC is little-endian. That is probably fine for this desktop tool.

Both load paths already clear every field before reading, so a value missing from the file stays null and doesn't carry over from an earlier load. The new fields need the same reset in both places. Merging should also fill in `recSound` from the other instance when it is null, like the existing fields. The dialog side wants two small helpers. One is a constructor that takes a file-info array, like the one `CreateConfigDialog` passes to `ConfigDialog` when it builds the dialog from a loaded file. That array is stored as passed, not copied. The other is a `checkRange` overload that includes both ends, for validating input. The settings dialog and the main form still need a look to wire these in.

A test should pin down several things. A REC sound set and written produces a record under `GRP_CD_REC_SOUND` and reads back the same. An unset REC sound reads 0. A two-digit guidance level round-trips through BCD. Parking sensitivity with the switch off is written as 0. A file without the new records leaves their getters null. A known big-endian float for camera height decodes to the expected value. It should also confirm that a file without the new settings still produces the same record order.